The patient invoice form opens with an empty invoice grid. This happens whether it is opened for a single invoice or for a batch of ids. The invoices are fetched but never appear. The follow-up steps also pick the wrong invoices: processing after load, and marking invoices as billed. They do not use the rule of whether the invoice's job is still not completed. The form should show every invoice it loads, select invoices for processing and billing by that rule, and load data the same way the insurance invoice form does. Billing staff currently cannot work from this screen.

Today both constructors of InvoicePatientForm fetch invoices through GetPatientBillingNotified, passing isInteractive along with the id or the resolved order ids. They then hand the result to invoiceActions.RemoveRow. On a freshly constructed form there is nothing to remove, so the grid stays empty even when the service returns rows. That is the visible symptom. The batch constructor also passes to ProcessInvoices only the invoices where HasNonMatchingJobStatus holds. MarkInvoicesAsBilled collects order ids from invoices that pass ValidateReSendResources and maps them through GetLisId. Neither test asks the question the form actually cares about, which is whether the invoice's job is not yet completed.

The fix is to load the rows and add them. For a single invoice I call the service's GetInvoiceByID. For the batch I call GetInvoicesByOrderIds with the resolved order ids. In both cases I materialise the result with ToList inside the Task.Run, so the sequence is fully read before the service is disposed by its using declaration. The result then goes to invoiceActions.AddRange, not RemoveRow. This matches how the insurance form and the async refresh path now load invoices, so all three share one service surface and do not each keep their own loading helper.

For selection I use DelegateCache.Instance.IsJobNotCompleted as the predicate in two places. One is the ProcessInvoices call in the batch constructor. The other is MarkInvoicesAsBilled, which also uses DelegateCache.Instance.GetInvoiceId as the projection. The submit path elsewhere already projects ids through the same cache, so these should agree. The early return in MarkInvoicesAsBilled stays, so when nothing qualifies there is still no service call. In the constructor, order ids now come from FilterOrdersAsync instead of LoadOrderIdsAsync. The empty-result early return after it is untouched, so an empty lookup still closes the splash and leaves the grids empty.

A few smaller points go in with this. The grid subscriptions move to InvoiceGrid_RowSelected and ChargeGrid_RowSelected in place of OnRowSelected2 and OnRowSelected, because the two handler names did not say which grid they belong to. The loading-indicator drawing in the custom-draw handler currently sits in a lambda passed to view.EnsureRowLoaded. I move it into a small RequisitionIndicatorPainter that carries the event args and the form. Its PaintRequisitionIndicator must compute the bounds and draw loaderFrame exactly as the lambda did. The splash caption and the confirm button text come from ResourceStrings.GetString2 instead of the Strings constants, in line with the other billing forms.

Several things must exist or line up for this to work, and I still need to check each one. The service needs GetInvoiceByID and GetInvoicesByOrderIds returning sequences of InvoiceClientPatientDTO. The DelegateCache needs IsJobNotCompleted and GetInvoiceId. The form needs FilterOrdersAsync and the two renamed handlers, with the old ones removed so nothing is subscribed twice. The painter class needs indicatorArgs and worker fields it can reach. Dropping isInteractive from the load calls means any behaviour that depended on it in GetPatientBillingNotified is gone here. Whether it is still needed elsewhere needs a look. The blocking .Result calls remain on the UI thread behind the locked splash, as before.

Tests should pin down four things. Opening the form for one invoice id fills the grid with that invoice's rows, and the confirm button is enabled. Opening it for several ids fills the grid with the invoices for the resolved orders, and only job-not-completed invoices reach ProcessInvoices. An empty order-id result leaves both grids empty. MarkInvoicesAsBilled makes no service call when no invoice passes IsJobNotCompleted.